Three test suites (ship games, puzzle games and explore) each carry their own copy of the routine that boots the first scene, makes a subgame the story's second step and plays on into that subgame's scene. The copies have drifted apart in small ways. One shared, consistent way to start a subgame is wanted in the common test base, so these suites behave alike and stay easy to maintain.

Right now each suite builds "Main" with FirstScene, rewrites the episode's game definition and Sequences[1], registers the subgame scene, waits for StartupLogos, sets SequenceIndex, calls ContinueGame and waits for the scene. The details differ. ShipGamesTests overwrites EpisodeGames[0] and waits on the active scene's name. PuzzleGamesTests swaps in a whole new EpisodeGames array and a fresh EpisodeSequence. ExploreTests edits the existing definition in place, never sets StageIndex and never runs a frame after the load. I'll settle on one form in EngineTest. It replaces EpisodeGames with a single definition, sets SubGame and Content None on the existing Sequences[1], waits through EngineHost.ScenesLoaded, sets StageIndex and runs one frame. Taking scene name, stage count and stage as parameters lets all three callers shrink to one call.

Some edge cases need checking. Puzzle no longer sets the sequence's Type explicitly, so I have to confirm that FirstScene's second sequence is already a subgame step. Explore now gets an extra frame and StageIndex 0, and its tests should still pass with that. Its ExploreShipCommon registration has to stay ahead of the call so the scene exists before the story loads it. The existing suites are the test here. Each should still reach its scene and pass unchanged.